When a database name is auto-corrected, two things go wrong. A name with whitespace can still carry other illegal characters after cleanup, so it keeps failing validation. Names that are only taken get a timestamp suffix in 12-hour format, so morning and evening runs can produce the same name. Corrected names should be valid and unique.

When `valid` is true, the code picks one of two repairs. If `whiteSpace` is set, it runs `ReplaceInDatabaseName` on the name, clears `_configInfo.ErrorMessage` and re-checks. Otherwise it appends a suffix built with the format "yyyyMMdd_hhmmss". The lowercase "hh" is the 12-hour clock, so 02:15 and 14:15 give the same suffix. I switch it to "HH", and I fix the comment that repeats the old format. I still need to check whether anything else in the project parses this suffix.

For the whitespace case, I'm unsure what `ReplaceInDatabaseName` strips. Rather than widening that helper and risking its other callers, I run a `Regex.Replace` on its result that keeps only ASCII letters, digits and underscore. That adds `Regex` usage, so `System.Text.RegularExpressions` must be imported. Edge case: a name made entirely of illegal characters becomes empty, and the re-check must reject it rather than pass it. Tests should cover an afternoon-time suffix, a name with spaces plus symbols, and an all-symbol name.